On the ticket detail page, the subject, the urgent-priority reason and the text of replies are shown exactly as users typed them. Characters such as <, > or & are read as page markup, so text that contains them shows up garbled or vanishes. They should appear as literal text, while line breaks in replies still show. Separately, when saving fails, the page keeps processing after the error alert.

The page assigns `ticket.PriorityMessage` and `ticket.Subject` straight to `Label.Text`. That renders the raw string, so any markup characters in user-entered text are read as HTML. I'll encode both with `Server.HtmlEncode`. Reply content gets the same treatment, but order matters there. `ReplaceNewLinesWithBr` inserts `<br>` tags, so I encode `Message.Content` first and then replace the newlines. Doing it the other way round would escape the breaks too. That call site uses `System.Web.HttpUtility.HtmlEncode`, which gives the same encoding without depending on the page's `Server` property. The existing null check on `Message.Content` still applies. Other labels, such as the creator's phone and company, are assigned the same raw way and probably deserve a look later.

In the save-error branch, the code shows the alert and calls `ClearValues()`, then falls through into the `IsPageRefresh` check and the rest of the handler. I'll return right after clearing. Tests should check three things. A subject containing `<b>&` shows literally. A reply with a newline and `<` comes out with `&lt;` and a real `<br>`. A failed save stops right after the alert.